The player-marker placement block in WorldMap, which runs when plantMarker is set, is hard to follow because of its local names. mNode is an array of every MapNode. fromNode and toNode hold map IDs, not nodes. tP is a tween, and larg is a running maximum of level IDs. Anyone touching the marker-animation or map-centering logic has to reread the loop to work out what each variable means. I want the locals in this block to say what they hold, with no change at all to how the marker is placed, animated, or centered.

When plantMarker is true, the block clears it and collects every MapNode child, including inactive ones, into an array. If LastLevelPlayed equals HighestLevelFinished, it disables touch and scans the nodes for the one matching the last level played and the one for the next level. From each it records MapID and the position in WorldMap's local space. If both IDs are above zero, it configures the playerMarker's TweenPosition from one point to the other, keeping the marker's local z, and plays it for 2 seconds. Otherwise it snaps the marker to the node for HighestLevelFinished + 1. It also tracks the node with the largest levelID seen, snapping to it when HighestLevelFinished is at least that value. It picks a node to center on when the last level played differs from the highest finished. It finally re-enables touch.

The names are the problem. fromNode and toNode suggest MapNode references but are ints taken from m.MapID, and the "> 0" test depends on them being IDs. larg is not "large" in any meaningful sense: it is the highest levelID encountered so far, starting at 1. mNode is a plural collection with a singular name, and tP says nothing. I'll rename them to nodes, fromMapID, toMapID, markerTween and highestLevelID. These describe content rather than type, and they fit names already in the block such as lastFinishedNode and nodeToCenterMapAround.

I considered going further. I could extract the scans into helper methods or merge the two loops over nodes. That would change evaluation order and make a pure rename harder to verify. The single-pass loop in the else branch has order-dependent behavior: the snap to HighestLevelFinished + 1 can be overwritten by a later node with a larger levelID. Restructuring risks altering which assignment wins. Keeping every expression identical and only swapping identifiers keeps the change reviewable line by line.

Edge cases are about making sure nothing shifts. The conditions stay exactly as they are: fromMapID > 0 && toMapID > 0, m.levelID > highestLevelID, HighestLevelFinished >= highestLevelID, and the final HighestLevelFinished == highestLevelID check. highestLevelID still starts at 1, so a node with levelID 1 never sets lastFinishedNode, same as before. The touch disable/enable pairing is untouched. That includes the existing path where touch is disabled and the tween branch runs without re-enabling it here, which is probably handled by a tween callback and still needs a look. None of the new names collide with other members in WorldMap as far as I know, but I should confirm there is no field named nodes or highestLevelID that the locals would shadow.

Nothing else should need to change. All renamed identifiers are locals scoped to this block, so no other file or serialized field refers to them. Unity inspector serialization is unaffected because none of these are fields.

For verification, a play-mode check should pin down three paths. After finishing the highest level, the marker tweens from the finished node to the next one over 2 seconds. When replaying an earlier level, the marker sits on the next unfinished node and nodeToCenterMapAround resolves to the replayed level's node. When HighestLevelFinished equals the largest levelID on the map, the marker rests on lastFinishedNode. The results should match the current behavior exactly.